The test helpers can only produce Parker's adiabatic rear-face curve. That means no test can build a signal where part of the flash is absorbed at the rear face and jumps up early. We need such synthetic data so we can check that penetration model 2 still recovers the true diffusivity.

Parker in the test helpers returns 1 + 2·Σ(−1)^n·exp(−n²π²at/(1000L²)) for t > 0, summed over n from 1 to 100, and 0 otherwise. That is the rear-face response of one adiabatic layer. With (+1)^n instead of (−1)^n, the same series gives the front-face response, which starts high and decays to 1. A signal made of 0.9 times the rear curve plus 0.1 times the front curve imitates 10 % of the energy landing at the rear face. It has the early jump that the penetration model has to handle. The smallest change is an optional sign argument that defaults to −1, so every existing caller still gets the rear curve without being edited.

I prefer this to writing a separate front-face helper because the two curves differ only in that sign, and keeping one series avoids duplicating the 100-term sum. Values at t ≤ 0 stay 0 for both signs. The new test feeds the mixed curve through Run with penetration option 2 and should require a diffusivity between 9.8 and 10.2 for a = 10.